The mission tests build their units by hand. Each one is a bare GameObject with the unit and behaviour components added, its health forced to 100 and its pivots made up. Some setup also has to be faked in the tests, such as adding a CanvasScaler to the mission UI root. So the tests check a world that the real prefabs may not match, and numbers like 50 health are guessed. The tutorial mission test should run on the project's real unit prefabs. Its checks should follow from those prefabs, not from values the test assumes.

Today the tutorial test makes its command center through the two-type `Unit<CommandCenter, CommandCenterBehaviour>` helper. That helper assembles the unit by hand and sets its max health to 100, so "starts half broken" is checked as exactly 50. The test also adds a CanvasScaler with matchWidthOrHeight set to 1 on the mission UI root, because the rectangle hint needs a canvas that scales by height. All of this stands in for what the prefab and scene would really provide.

`MissionScene.Unit` is changing to instantiate the project's prefab of the unit's type, so this test calls `Unit<CommandCenter>(0, -10)` with no behaviour type. Health then comes from the prefab, so I assert against `commandCenter.MaxHealth.Value / 2` and not a literal. That keeps the meaning "half broken" without tying the test to one value. I am dropping the CanvasScaler line. I expect the real UI setup to handle scaling, though I still need to confirm that the mission UI root already scales by height. The other mission tests change the same way: AlmostReady and the ghost/mech test move to the one-type helper and to prefab-relative numbers.

With real prefabs, the finger hint slides on its own timing. At the single moment the test checks after its 1.5 s wait, the selection rectangle may be hidden between passes. So I poll in 0.25 s steps for up to 2 s and pass as soon as `SelectionRect` is active at any step. The test should still pin down that the rectangle does show during the hint. It should not pin down the phase of the animation at one instant.